After switching from a site that has only meter readings to a site with smart meters, the Usage tab still shows the meter readings view. The smart site should open on its electricity usage chart with that segment selected, so the user sees the data the segment control says is active.

In the Both case the usage/readings page model writes `_selectedSegmentIndex = SmartSegmentIndex` straight to the backing field. That skips the setter's change notification and `OnPageSelection`, so `ShowUsageOrReadings` keeps its old value. Coming from a LegacyOnly site, that value is MeterReadings. The segment bar highlights Electricity Usage while the readings page stays on screen. Going through `SelectedSegmentIndex` makes the selection, the notification and the shown view agree, so I prefer it to patching `ShowUsageOrReadings` by hand. I should check that `OnPageSelection` is harmless if it runs before the child models have loaded.

This method also sets `_hasLoaded` before the load inside `Observable.Start` runs, and an exception there would be lost. I will wrap the switch in a try/catch that reports through `_errorReporter` and clears `_hasLoaded`, so the next appearance tries again. The test should open the readings-only site, check it shows Meter Readings, switch to the home site, and assert that Electricity Usage is the selected segment and the electricity chart is rendered.